Right now the app starts up and navigates to "NavigationPage/MainPage", but none of its pages or services are wired into the Prism container. Navigation to the home page, folder and storage views, the image editor, the PDF viewer and the sort popup cannot resolve. Their view models cannot get the user dialogs, permissions, mapping, favorites repository or favorites manager they depend on. The app should launch onto the home page with its view model bound. Every screen and the shared services it needs should resolve at runtime.

The App class already overrides OnInitialized. There it registers the Syncfusion license, loads ads and navigates to "NavigationPage/MainPage". Nothing registers that route, so Prism cannot resolve NavigationPage or MainPage, and the launch fails. The fix is the RegisterTypes override on PrismApplication. In it I register NavigationPage, MainPage, FolderDetailPage, StorageDetailPage, ImageEditorPage and PdfViewerPage for navigation, each but NavigationPage with its explicit view model. SortPopupDialogPage goes in as a dialog so that IDialogService can show it.

Services come next. UserDialogs.Instance is a ready static, so I register it as an instance, not as a type. PermissionsService, ServiceMapper, FavoriteFileRepository and FavoriteManager become singletons. ServiceMapper builds its AutoMapper configuration in the constructor, and the repository wraps a connection factory, so one shared instance of each makes sense. Platform-specific pieces, IStorageUtility and ISQLiteConnectionFactory, belong in the Android initializer. That initializer already registers them, so the shared App should not register them too. FavoriteFileRepository needs ISQLiteConnectionFactory from that platform side. FolderDetailPageViewModel and StorageDetailPageViewModel need IStorageUtility, IFavoriteManager and IDialogService. If the platform initializer is missing, resolution fails at navigation time rather than at registration. FavoriteManager's own dependencies still need a look to confirm they are all covered here.

A launch test should pin down the end result. After launch, Application.Current.MainPage is a NavigationPage whose current page is MainPage. Its BindingContext is a MainPageViewModel whose Title equals AppResources.StringHome. That proves both the route registration and the view model wiring.